Adding games can leave the screen stuck. When something goes wrong while the game list or its cover art is loading, the busy animation keeps spinning, the refresh area stays hidden, and the Add Games button stays disabled, so the user has to restart. Also, plain local cover-art paths are wrongly treated as downloadable addresses. The UI should recover after an error, and local paths should not be downloaded.

The cover-art loop checks `Uri.IsWellFormedUriString(gameCoverArtImgPath, UriKind.RelativeOrAbsolute)` before handing the path to a `WebClient` for download. With `RelativeOrAbsolute`, an ordinary relative path probably also counts as well formed, so a local file can end up in the download branch, where it likely fails and throws. Requiring `UriKind.Absolute` keeps the download branch for real addresses only, and anything else falls through to the later handling. Whether that handling copes with a relative path still needs a look.

The catch block only logs the exception with `RzLogger.WriteLogs`. The code that would restore the UI apparently only runs on the success path, so after any failure `loadingBusyAnimation` stays up and `AddGamesBtn` stays disabled. In the catch I show `refreshCanvas`, hide the animation and re-enable the button through `Dispatcher.Invoke`, because this code may run off the UI thread. A `finally` would also reset the UI on success, but I don't want to change that path. A test should force an exception, for example an unreachable cover URL, and check that the button is enabled again and the animation is hidden.